The clan info response handler reads the clan's name, description and join type into locals called `text`, `text2` and `joinTypeInGame`. These names say nothing about the values they hold. Give the locals names that match their meaning, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The response handler takes three values from `result.Parameters`: a string at key 31, a string at key 32 and an int at key 34, which it casts to `ClanType`. It passes them to the `ClanInfo` constructor together with the literal 1, then stores the result in `FriendsList.mPlayerClanInfo` and returns it. The local names `text` and `text2` are generic. `joinTypeInGame` suggests something narrower than a plain `ClanType`. A reader has to work out from the constructor which value is which. I'm renaming them to `clanName`, `clanDescription` and `clanType`. The name and description meanings are my best reading of keys 31 and 32, and I should check them against the `ClanInfo` constructor's parameters.

This is a pure rename. The parameter keys, casts, the null early return, the literal 1 and the assignment to `mPlayerClanInfo` all stay exactly as they are. I'm not adding named constants for the parameter keys, so the change stays small. Similar renames are going in elsewhere, such as the platoon member-left handler and `PlayerFilterCriteria`, so the `PlayerFilterCriteria` fields need their callers updated. No new test is needed; existing behaviour tests should still pass unchanged.